In cameraGameOverCheck, the private field holding whichever dialog gets shown when the game ends or a puzzle is solved is called db2. That name says nothing about its purpose and makes the class harder to read and maintain. It should have a descriptive name, with behavior unchanged.

Right now cameraGameOverCheck keeps a private GameObject field, db2, that holds the dialog to display. One SetDbBg overload takes a GameObject, turns on dbBg, stores the argument in db2, and calls solvedPuzzle. The no-argument overload does the same but stores the public puzzleSolved object. solvedPuzzle then calls SetActive(true) on db2. The name is opaque: "db" probably means dialog box, and the "2" hints at a second box that doesn't exist. A reader has to trace both overloads to learn it simply means "the dialog to show next."

I'll rename it to dialog and update the assignment in each SetDbBg overload and the use in solvedPuzzle. The field is private and not serialized, so renaming it can't break serialized scene references or any outside callers. I'm leaving the public names (dbBg, puzzleSolved, SetDbBg) as they are, since renaming those could disconnect inspector wiring or calls from other scripts. Behavior is the same, so a smoke test that both overloads still activate the background and the correct dialog is enough.